The RollingHead movement code does every position update through a chain of throwaway locals like newY, newPos, newY2, finalvector, finalvector2, newX3 and finalvector3. It's hard to read and easy to get wrong when editing. I'd like each update written as a short, clearly named read-modify-write of the transform's position, matching the tidier style being applied to the other movement scripts. Landing, falling, following the rider and rolling away must keep exactly their current behaviour.

Right now RollingHead has four separate position writes. The landing snap sets y to hit.point.y plus 3.5 when the hit object isn't "PlataformaInvisivel", then zeroes deltaY. The fall step adds deltaY times Time.deltaTime to y. The ridden branch lerps x toward playerTrans.position.x plus 1 at Time.deltaTime times 12. The visto branch adds 14 times Time.deltaTime to x. Each of these copies the position into a fresh local, writes one component through yet another temporary, and assigns it back. The logic is fine; only the noise needs to go. So I'll use one local called landedPosition for the snap and reuse a single local called position for the other three. For the increments I'll use += on the component.

The one subtle point is ordering. Each branch has to re-read myTransform.position before changing it, so x sees the y that was just written. Reusing the local without refreshing it would still be correct here, because nothing else touches the transform between those writes. I'll refresh it anyway so each block stands alone. The lerp keeps reading myTransform.position.x as its start value, same as today. RoboMontariaVazio and MotoCameraMovement get the same treatment. A play-mode check should confirm three things: the head still comes to rest 3.5 above ground, it still falls at deltaY, and it still tracks one unit right of the rider or rolls right at 14 per second.